The Bluetooth implant controller reports success when it should not, and it leaks device handles. Setting supermode or focus returns SUCCESS even when the write to the implant fails. A connect that fails partway still leaves the controller looking connected. Disconnecting does not actually close the link. Each scan adds another listener, so every advertisement is reported once more per scan. Devices picked up while scanning are never closed. Advertisements that arrive together can corrupt the list of scanned devices. Callers need the results they get back to be accurate, and resources to be released when they are no longer used.

Right now the supermode and focus setters build a four-byte int buffer, await the characteristic's send, ignore what it returns, and report SUCCESS. They return FAIL only when something throws. I am making send report FAIL when WriteValueAsync returns a status other than Success. Once that is in, the setters only need to check send's result and return FAIL when it is not SUCCESS. This keeps the existing return_values style rather than turning failures into exceptions, so callers do not change.

On connect, devicename is stored and device is replaced with a fresh FromIdAsync result, but the BluetoothLEDevice from an earlier connect is never closed. If any later setup step throws, the catch logs the error and returns FAIL, but device is still assigned. Other reads and writes that check device for null will then treat the controller as connected. I'll dispose any held device before reopening, and set device to null in the catch. A half-configured device then no longer counts as connected. The failed device itself is not disposed there, which is worth another look. Disconnect currently only drops the reference. Disposing it there is what really ends the link and its notifications, so I'll do that and keep the null assignment.

Scanning has two problems. First, scan attaches OnAdvertisementReceived every time it is called, so a second scan fires DeviceScanned twice per advertisement. Detaching the handler just before attaching it fixes this, and the detach does nothing when the handler is not yet attached. I prefer that to tracking a "scanning" flag. Second, advertisements arrive on several threads, and scanned_devices is a plain dictionary written with no synchronization. I'll lock it around the overwrite. When a name repeats, the earlier entry gets disposed inside that lock. Devices without a readable name are disposed straight away instead of being left open. The lookup of the device Id in connect also reads the dictionary, so it takes the same lock and copies the Id out before awaiting. DeviceScanned stays outside the lock so subscribers cannot deadlock against the scanner.

One edge case: disposing a scanned entry that a user has already selected. Connect reopens the device from its Id rather than keeping the scanned object, so the connected device should be a separate instance. I still want to confirm no other code holds on to scanned entries. The other connect path, which reopens from selected_dev, also needs to dispose its earlier device. Its reads need to cope with a null buffer too, and the scheduled-task write should skip when there is no device.

Tests should pin down these cases:
- A send that returns a non-success status makes the supermode and focus setters return FAIL.
- A connect that throws after the device is opened leaves device null.
- Disconnect disposes the device.
- Calling scan twice still raises DeviceScanned once per advertisement.
- A repeated name replaces the entry and disposes the earlier one.